When the slow power-up starts, the slow sphere appears at the wrong depth. Its position does not track the spawn point's depth the way the crystal and vortex do. The sphere should appear just in front of the spawn point, in line with the other two effects.

When the slow sequence starts, three objects are spawned around spawnPosition: slowSphereObj, the crystal shape and slowVortexGameObject. Each takes spawnPosition.x and spawnPosition.y + 0.8f. The crystal uses spawnPosition.z + 0.5f and the vortex uses spawnPosition.z + 0.1f for depth. The sphere's depth, however, is built from spawnPosition.y - 0.1f, which is a copy-paste slip. Its z coordinate therefore follows the spawn height rather than the spawn depth, so the sphere drifts away from the other effects whenever y and z differ.

The fix is to use spawnPosition.z - 0.1f so all three objects share the same depth reference and keep their small offsets. I keep the -0.1 offset as is, because it looks like the intended layering of sphere, vortex and crystal. A quick check is to trigger the slow effect at a spawn point where y and z clearly differ and confirm that the sphere sits 0.1 units in front of that point's z, close to the vortex and crystal.